The local settings service does its own file handling. It builds the path, creates the folder, checks whether the file exists, and serializes JSON straight to disk. Other parts of the app need the same "one JSON value per file" storage, and each would end up repeating this code. The settings service should go through a shared, injectable file-storage service that the app registers once. It should keep the same behaviour: the same folder and file name defaults, a missing file reading as empty, and the whole file written on each save.

Right now LocalSettingsService computes one _filePath in its constructor. It joins LocalApplicationData with the configured folder (or "SolriRio/ApplicationData") and the configured file name (or "LocalSettings.json"). LoadAsync reads that file once into a Dictionary<string, JsonElement>, cached in _settings, or starts empty if the file is absent. SaveSettingAsync updates the dictionary, creates the directory, and serializes the whole dictionary back with File.Create. All of the disk I/O sits in this class, so nothing else can reuse it.

I'll inject a new IFileService with Read, Save and Delete, each taking a folder path and a file name, and move the I/O into a FileService implementation in the Core project. That means the service has to keep the folder and the file name as separate fields instead of a combined path. The file service takes both separately, and Save creates the folder itself. I could have left a generic helper on this class, but another consumer would still have to duplicate it. An interface also lets the settings service be constructed with a test double. I'm adding a null guard on the injected dependency.

The file service is synchronous (File.ReadAllText and File.WriteAllText), so the async methods here no longer need async/await. ReadSettingAsync and SaveSettingAsync will return Task.FromResult and Task.CompletedTask, which keeps the ILocalSettingsService contract unchanged. The load becomes a single `??=` expression: Read on a missing file returns default, which is null for the nullable dictionary, and the `?? []` turns that into an empty dictionary. A file containing JSON "null" also gives an empty dictionary, as before. The cache still means the file is read only once per service instance. One thing to watch is that the I/O now runs synchronously on the caller's thread. The settings file is small, so I accept that.

Other code has to follow. The DI setup in App needs IFileService registered as a singleton next to ILocalSettingsService, along with the Core using directives. Any place that constructs LocalSettingsService directly has to pass a FileService; the CredentialFlowTests hotkey test does this twice. Any other direct constructions still need a look.

For tests, the existing hotkey round-trip should keep passing. It saves through one LocalSettingsService instance and resolves through a fresh one over a temp folder, so it proves the file is really written and read back through FileService. It would also help to pin down that reading from a folder that doesn't exist yet gives default without throwing, and that Save creates the missing folder.